When a new account is created, the "verify your email" alert appears and is then immediately replaced by the sign-in wait popup, so the user never gets to read it. The alert should stay until the user confirms it, and only then should the automatic sign-in happen.

Right now SubscribeUser, on success, fills popupView with the verify_mail message and an OK button and calls popupView.Show(). It hides loginAndPasswordForNewAccount and then calls AuthenticateUser(email, password) straight away. AuthenticateUser probably shows its own wait popup on the same shared popupView, so the alert is overwritten before anyone can read it. The old comment even says so. Show already takes a callback, so the fix is to pass ok => AuthenticateUser(email, password) and drop the direct call. The sign-in then starts only once the alert is dismissed.

I could have used a second popup view or a delay, but the callback matches how the popup is meant to be used. The callback ignores ok, so any dismissal still signs in, which seems right for a single-button alert. The doc comment needs updating too.

A test should create an account and check that, after the server has the account, the user is not yet logged in and the verify_mail text is still on screen. It should then click yes and check that the user is logged in with the right user name.